In the grid user control, the helper that looks up an IC version from a grid row uses misleading names. Its parameter is called an id but is a row index, and the value read from the first cell is called a unicode id. Rename them so the lookup reads correctly and is not misused. Behaviour must not change.

GetICVersionByByRowIndex takes an int named id but uses it as a position into m_grid.Rows. It then reads the first cell of that row, converts it with ConvertUtil.ToInt, and calls the value unicodeId. If that value is positive, it passes it to VersionList.GetItemById. Neither name fits. The first is a row index, not an id. The second is the version's id as stored in the row, and "unicode" has no clear meaning here. A reader could easily pass a version id into this method, or think the cell holds something character-related. I'm renaming the parameter to index and the local to rowId. The control flow and the "not positive means no version" comment stay as they are.

I'm leaving the doubled "ByBy" in the method name. Fixing it would mean touching every caller for no change in behaviour, so it's better handled separately. Since the parameter name changes, I should check whether any caller passes it by name. That's unlikely for a private method, but it needs a quick look. No test changes are needed. An existing test, if there is one, should still show that a row with a non-positive first cell gives no version and a positive one gives the matching item.